Several test names in the FireKeeper test suite begin with prefixes such as "J12_" and "J18_". These read as internal tracking tags and say nothing about the behaviour under test. Test names should describe only the behaviour, so the suite reads consistently and its names stay meaningful to anyone reading or filtering tests.

Three [Fact] methods in this test class carry prefixes: J12_ShiftClickedCatalystSpeedsTheSmelterUp, J12_RefundGivesItemsAndDropsWhatDoesNotFit and J18_DestroyingAMachineDropsPendingAndUnspentCatalystsAndResetsChests. The part after the prefix already describes the behaviour fully, so the prefix adds noise and ties the name to some outside grouping that a reader can't interpret. I'm removing the prefixes and leaving the bodies alone. The tests still call Game.NewWorld, deliver the FireKeeper_Refund RPC, and set RecoverMinutes exactly as before, so no assertions change.

Renaming a test method can break anything that filters or refers to tests by full name, such as CI filters, docs, or other test files that follow the same convention. I should probably search the project for "J12_" and "J18_" and any similar prefixes and strip them the same way. I also need to confirm that no two tests end up with the same name after the prefixes go. No new test is needed; the existing ones should still pass under their new names.